Tapping Leaderboard in the settings menu throws a NullReferenceException, and the leaderboard is never fed a score. The leaderboard should open without error and show the lifetime earnings that the periodic updater last reported. That way, a player who checks it after playing sees their real score instead of a crash.

Today LeaderboardController destroys itself in Awake, so its Instance is never set and the Leaderboard button dereferences null. LeaderboardUpdater destroys its own GameObject in Start, so UpdateScore never runs. Even if the updater did run, waitForSeconds is never assigned, so the loop would yield null and update every frame. The Job 20 test currently pins down that broken state: it expects exactly one NullReferenceException. To fix this, Awake should claim Instance when it is empty, and Start should build the WaitForSeconds from updatePeriod and call LateStart. The scene setup has to give the controller a leaderboardID of "LifetimeEarnings". The screen printer needs to pick up "NPBinding: leaderboard shown: " log lines as a Meanwhile entry, so the test can see what was shown.

The test should check two things. First, tapping Leaderboard right away reports a leaderboard in Meanwhile. Second, after the tutorial and a wait of 121, longer than an update period, the leaderboard shows LifetimeEarnings with the current GameController value. It should end with no exceptions.